The login dialog places every label, input box and button by hand with its own coordinates. The other small dialogs already share a common way of adding their OK and Cancel buttons. Login should be laid out the same way as the other dialogs, so that all of them look consistent and a layout tweak only has to be made in one place. Login must still check the password before it closes.

Today `Login` keeps `btn_ok` and `btn_cancel` as fields. It sets bounds on `cbo_user` and `txt_password` itself, adds two labels at tops 15 and 45, and wires `AcceptButton` and `CancelButton` by hand. The name/job dialog and the password dialog repeat the same label, box and `SetBounds` pattern, and they already use `OkCancel.Add` for the buttons. I'm turning that helper into one layout class. It gets a field method: label at `top + 3`, box at left 80 with its width taken from `form.ClientSize.Width - 95`. It also gets the OK/Cancel method. All three dialogs then call it.

Because the width comes from the client size, `ClientSize` has to be set before the fields are added. `Login` already does this. Login's boxes become 165 wide instead of 160. The button positions now come from the shared method, not from the old 84 and 165. I still need to confirm that the shared method sets `AcceptButton` and `CancelButton`, since `Login` relied on both. The OK button returned by the helper defaults to `DialogResult.OK`. I set it to `None` so `btn_ok_Click` can validate the password and keep the form open on failure, the same as the password dialog does.

With `btn_ok` no longer a field, the login test can't reach it by reflection. It should find the button by its "确定" text and call `PerformClick`. It should also still see the message box raised for a wrong password.